When a card is vaulted through Element's hosted page for one-time use, the charged amount we record comes from the return URL's query string, and a return with no ExpressResponseCode at all is treated as approved. Anyone who edits the redirect can change the recorded amount or skip the approval check. The amount and approval must come from WorldPay itself. A failed lookup of the transaction must count as a failure rather than being quietly ignored. Errors during reversals should also reach the event log instead of disappearing.

In ProcessVaultResponse the code rejects the return only when ExpressResponseCode is present and not "0". If the parameter is missing, the check passes. In the branch that takes TransactionID from the query string, it also sets _oCC.Amount by parsing ApprovedAmount from that same query string. Both values come from the browser's redirect, which the customer controls. So someone could lower the amount or strip the response code and still get through.

The fix on the query-string side is to require ExpressResponseCode to equal "0", so a missing value fails. I will stop reading the amount from the URL. The method that already queries WorldPay for the transaction reads CardNumberMasked, CardType and CardLogo from the returned XML. I will have it also read ApprovedAmount from Items/Item/ApprovedAmount. I will parse it with the invariant culture so a server locale that uses a comma decimal separator does not misread it. That query's catch block currently only logs, and the method then returns whatever response code the gateway gave, so a parse or XML failure can still look like success. I will set response.ExpressResponseCode to "99" and the message to the exception text there, so the existing Convert.ToInt32(...) == 0 check returns false. Moving the amount into that call, rather than checking the URL value against it, keeps one source of truth. It also means the URL cannot win on any path, though I should confirm the one-time path always reaches that query.

The CheckReversal and CreditCardReversal calls swallow exceptions with an empty catch. I will log the transaction's ReferenceNumber and the error message, while still not rethrowing, so callers behave as before.

A test should run the Element one-time vault flow with a return URL whose ApprovedAmount is changed from 25.50 to 1.00 and check that the stored amount is still 25.5. A second test should remove ExpressResponseCode from the return URL and check that ProcessVaultResponse returns false. The shared test helper probably needs a way to rewrite the return URL and to expect a failed result.